Several UI tests copy the same steps word for word: export the grid to Excel, open another project, drive the import dialog, and wait for the rows to arrive. The BACnet BDT typing sequence is duplicated in the same way. These should be shared helpers, so that a change to the import flow or to the typed entry only needs fixing in one place.

Right now this Excel test writes "signals.xlsx" next to the project path with JalvirixExcel and opens the other project with jobs.Open. It then installs a Dialogs handler for frmImport that calls ReadExcelFile and invokes b_ok_Click through reflection. Finally it clicks b_import_Click on the imported window and pumps until the grid has the expected row count, which is 1 here. The Modbus test repeats all of this, with 2 rows.

I'm putting this on the jobs helper as ImportExported(grid, project, path, rows). It lives next to Open, Click, Pump and Grid, so the reflection call can become Click(f, "b_ok_Click"). The export file moves to the helper's own _dir as "exported.xlsx". Because the row count is a parameter, each test keeps its own expectation and the existing waits stay as they are.

The Modbus file then no longer uses System.Reflection, so that using goes. I should check whether this file still needs its reflection import.

The BDT typing goes into TestSupport as TypeBdtEntryAndClose. That class needs System.Windows.Forms.

The tests' assertions stay the same, and the relinquish default and type checks remain as they are.